The storage plan screen reads plans and plan dates through the collection objects' unnamed default indexers, as in `G_Plans(deviceid)` and `G_Plans.GetPlanInfo(plid)(...)`. Those collection classes are moving to named accessors, so these call sites need to follow. Reads that look like array access on a global are hard to follow and easy to misread.

Separately, editing a start or end time in either actions grid should always keep the day's slots contiguous. That means inserting the filler slot when a gap appears, in both grids and not just one.

Today the control lists a device's plans by indexing `G_Plans` directly with the device ID. When it builds a new "Other" plan date, it indexes the `PlanInfo` returned by `G_Plans.GetPlanInfo(plid)` directly with `ClsPlans.PlanTypeEnum.Other`. Both depend on default properties of the plan classes. Those classes are switching from `Item`/default access to named members: `ClsPlanDates` now goes through `m_PlanActions.PlanActions(...)`, `PlanInfo.PlanDates` goes through `m_PlanDates.PlanDates(...)`, and other screens now call `G_Plans.Plans(...)` and `G_OSDs.OSDs(...)`. So I rewrite this control's reads as `G_Plans.Plans(deviceid)` and `GetPlanInfo(plid).PlanDates(ClsPlans.PlanTypeEnum.Other)`. Keeping the default indexers alongside would be less work, but it would leave two spellings for the same lookup. A probable `Default` keyword removal would break any missed call site at compile time, which is the point.

`CDgvActions0_CellInputCompleted` carries no `Handles` clause, yet its body already picks out which grid the cell belongs to. It is plainly meant to serve both action grids. I attach it to `CDgvActions0.CellInputCompleted` and `CDgvActions1.CellInputCompleted`. I still need to look for any `AddHandler` for this method elsewhere in the control. If one exists, the handler would fire twice per edit and insert duplicate filler slots, so that wiring would have to go.

A test should pin down that a plan list for a device matches what it showed before. A new "Other" date should still derive from the existing dates. Editing an end time in the second grid should insert exactly one filler slot with interval -1 and an empty order.